Number fields in printed reports misbehave depending on the column type the database delivers. A whole number from an integer column should print as plain "3", and a duration option (ZT) fed a decimal day fraction should print as "12h 15min". Neither should pop up an error dialog. Reports built on such columns need to print without interruption.

A field with format Zahl is wrapped in a PrintField, whose value the database fills, and GetValue turns it into text. The value's runtime type follows the column: an int for an integer column and a decimal for a numeric one. The formatting path probably assumes one numeric type, so the other case either throws or is caught and surfaced as a modal message, instead of yielding text. I need to check how GetValue converts value and where it handles failures. I should normalise the incoming value to one numeric type first rather than special-casing each type at each use, so plain numbers and the ZT duration option share the same conversion.

The test should pin down both paths with a single Field: a PrintField with value 3 giving "3", and a second PrintField updated with a ZT FieldOption and given 0.5104166666666666666666666667m, which is 12 hours and 15 minutes in days, giving "12h 15min". The calls run inside FormTests.Modal, and it must return no dialogs, so an error box cannot hide the failure. The long decimal is an edge case: rounding must land on 15 minutes and not 14.